The combat and growth formulas in the `fomula` class are full of casts that do nothing: ints cast to int, ints cast to float right before float arithmetic, a variable set to zero and then overwritten, and a temporary that exists only to be returned. This noise makes the damage, critical, miss and experience math harder to read and review, and it makes meaningful conversions hard to spot. I want these spots tidied so the formulas read plainly. Every result (damage, critical and miss checks, experience amounts) must stay exactly the same.

The class has a handful of spots where the code says more than it needs to. The dice roll in the boss-skill section and the roll in `CriticalCauculate` wrap `UnityEngine.Random.Range(int, int)` in `(float)`, but that overload returns an int, and assigning it to a float local already converts it. In `CriticalCauculate` the threshold casts both attribute values to float, yet `EC.Attribute[5] * .5f` is already float, so the subtraction with `SC.Attribute[5]` is promoted anyway. The same holds for `proprate` and `resrate` in the miss calculation, where each expression already has a float literal in it. In `HPEXP`, `amount` is an int, so `(int)(amount / 5)` only repeats the integer division.

The other cases are about structure, not types. Twice, in both magic damage paths, `int x = 0;` is followed at once by `x = MATK + SC.Attribute[3] - EC.Attribute[3];`, and the zero is never read. The growth cost method stores `JP * (growLv * growLv)` in `result` only to return it. Both can be collapsed without changing evaluation order or the result.

I need to be more careful with `DFK = (int)(DFK * 2)` and the halving of `TMDEKmin[i]` and `TMDEKmax[i]`. These are only no-ops if `DFK` and the two arrays are int. If any of them were float, the `(int)` would truncate, and dropping it would change the numbers. For example, an odd value halved would keep its .5. Assignment from int to float compiles without a cast, so the compiler alone won't tell me. I'll check the declarations before touching these lines. They're probably int, given the `Kmin`/`Kmax` naming and how they feed into integer damage, but I won't assume it. If they're int, `DFK *= 2` is the natural form, and `TMDEKmin[i] / 2` already truncates toward zero exactly as before, negatives included.

I'm not rewriting the formulas or pulling the duplicated magic-damage blocks into a shared helper, even though the two paths around lines 774 and 1041 are nearly identical. That would change structure and raise questions about which path is canonical. This pass should be purely mechanical, so each edit can be checked for equivalence on its own. The `(int)(rate * .9f)` and `(int)(level * (level / 1000f) + 0.5f)` casts stay because they really do convert float to int.

On edge cases: int-to-float promotion gives the same float value whether it's written out or implicit, so the critical threshold and miss rate are bit-identical. The integer divisions keep C#'s truncation toward zero. Because the random calls are unchanged, the sequence of draws from Unity's generator also stays the same. Nothing outside this class should need changes, since no signatures move.

A test should pin down outputs for fixed inputs, recorded before and after. `HPEXP` at a few levels, including ones where `amount` falls below 5 and gets floored to 1. The growth cost at a few `growLv` values. The magic-damage halving with odd `TMDEKmin`/`TMDEKmax` values. The critical and miss checks with chosen attribute values near the boundary, with the random roll controlled or seeded. Matching results on both sides is the whole point of the change.